Two places on the classic invoice screen lose information the rest of the sale depends on. When a past invoice is recalled by number, every line comes back marked as not food-stamp eligible, even for items that are. When a work order is turned into a sale, the header shows only "Customer" and a number. Name, balance, credit limit and price level are never loaded, so the customer cannot be charged to their house account. Recalled invoices should keep each item's food-stamp eligibility, and a work order's customer should arrive exactly as if picked from the customer list.

Right now the invoice search loads the header from Invoices and the lines with a bare SELECT * from InvoiceDetails. While it fills the grid, it writes False into the "FS" column for every line. The work order loader, GetWoItem's path through GetWODetailID, only copies the CustomerID into lblCustomerID and writes "Customer " plus the ID into lblHeaderCustomer. Nothing else about the customer is set. The house account tender reads the credit limit and balance, so a work order customer probably looks like one with no credit and the charge is refused. Because CustomerPriceLevel is never set, the items are also priced at the default level.

For food stamps, InvoiceDetails does not carry the flag, so I will bring it in from Inventory, joined on UPCCode equal to ProductID. This avoids adding a column and backfilling it. It must be a LEFT JOIN, because a line whose product has since been deleted from Inventory must still come back. That makes FoodStamp NULL for those lines, so I check IsDBNull before CBool and treat NULL as not eligible. One trade-off: the flag reflects the item's current setting rather than its setting at the time of sale. That seems acceptable for a recall.

For the work order, the comment I am writing states the goal: hand the customer over the same way the customer list does. I will query Customers for CompanyName, CustomerBalance, CreditLimit and PriceLevel by the work order's CustomerID. Then I call CloseConnection, as the search code does after its own query, and call EnableShipBill, which is probably what a customer pick triggers. I fill lblHeaderCustomer and lblCompanyName with the company name, and fill the balance, credit limit and level labels. CustomerPriceLevel is set only when the level is non-empty, so a customer with no level keeps the default pricing. The stored level is "1" to "10". The item lookup elsewhere is being taught to map that to a price column, and this screen depends on that mapping.

There are edge cases. If the CustomerID on the work order has no matching Customers row, Rows(0) throws. The surrounding Try already exists, but it should still be checked whether its handler leaves the form in a sane state. The existing check on CustomerID greater than 1 stays, so walk-in work orders skip this block entirely. The customer must be loaded before the detail loop, so the items fetched afterwards already see the right price level.

A test should create a customer with a credit limit, a work order with a taxable line, and load it through GetWoItem. It should tender it to the house account and assert both the HouseAccount amount on the invoice and that the header reads the company name. A second test worth having recalls an invoice containing a food-stamp item and checks that its FS cell is True, while a line whose product has since been deleted from Inventory reads False.